The Droid view-model code no longer compiles against the current client logic layer. Call sites still use the old signatures, such as the CalendarItemCreation named arguments, the single-argument ColorSelection.GetProjectColors, and the older named parameters in other view models. Bare references to Routine also no longer resolve to the calendar routine type. The view models should build again against the current APIs while keeping the same behaviour: creating calendar items, copying routine and anomaly tasks, and choosing project colours with their used-colour lists.

Right now this view model builds a CalendarItemCreation with the named arguments scheduleTerm and stampAvailability. The constructor now probably takes term and isStampAvailable, so I need to rename those arguments. The values stay the same: an EditorScheduleTerm built from StartsAt and EndsAt, and StampAvailability.Available. The task-copy paths call Routine.GetItemOrNull, casting to RoutineTaskItem in one place and to AnomalyTask in the other. Inside this class, Routine probably no longer binds to the domain type, maybe because a member or another type with that name shadows it. I'd rather fully qualify it as Garvivik.Client.Logics.Domains.Calendar.Routine than add a using alias, because qualifying touches only these two call sites. The throw-on-null and wrong-type behaviour, including the existing messages, stays as it is.

GetProjectColors now seems to need a second argument. I'll pass null so the result matches today's single-argument call, then keep the same filter on IsUsed and projection to Data. I still need to check what that second parameter means, to make sure null really is the neutral choice.

The same kind of fix is needed in the other view models. The project-edit colour call also gets null. The ChangeDateTimes argument becomes isAllday, the profiler argument becomes session, and labelInfo's defColor becomes color. The resource aliases also need to point at Garvivik.Client.Droid.Resource.String, and I'll add an R alias where the code needs one. These are compile fixes, not changes in behaviour. A test should pin down that creating a calendar item still carries IsAllday, the term and stamp availability, and that copying a task still throws InvalidOperationException when the item is missing or of the wrong type. It should also check that the used-colour list from GetProjectColors with null matches the old output.